The C# sources follow no single formatting convention: some files put opening braces at the end of the line, others on their own line, and indentation varies between tabs and spaces. Small edits then carry unrelated whitespace churn, which makes reviews harder to read. The colour helper class is part of this cleanup. It should follow the agreed brace layout without any change in behaviour, so that later real changes to it show up clearly.

The colour utility class opens its braces at the end of the line: on the class declaration, on colorFromRGB, HexToColor, themeColorList and getPortalColorList, and on the for loop that wraps portal colours with the modulo over portalColors.Length. Nothing in it is wrong functionally. The problem is only layout. Other files in the same sweep, StatsCalculator for example, are moving to braces on their own line, so this class would otherwise stand out. I am treating this purely as formatting.

I am limiting this file to brace placement for type declarations, method bodies and control-flow blocks. I am leaving the tab indentation as it is. I am also keeping the collection initializer in themeColorList, the one that starts with "new List<Color> {", on one line, because splitting initializer braces reads worse and is not a block. The static field initialisers, the colour values and the comments all stay unchanged. I do not want to touch any colour constants or the hex parsing, so that a reviewer can confirm at a glance that only whitespace and newlines move. Whether other helper files need the same treatment probably needs a separate look, file by file.

No behaviour changes, so the check is simply that the project still compiles. If tests exist around this class, they should keep passing unchanged. That means colorFromRGB still divides by 255, HexToColor still parses the "RRGGBBAA" pairs, and getPortalColorList still cycles through portalColors when more portals are requested than there are colours.